In the scene-stack code, the local that holds the name of the scene on top of `_sceneStack` is called `scpy`, which says nothing about what it holds. Give it a clear, descriptive name so the activation logic reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Two blocks in this method each check that `_sceneStack.Count > 0` and then peek the stack into a local named `scpy`. The first uses it as a key into `_sceneDict` to find the scene object and its `SceneScript`. The second passes it to `onSceneActivated`. The name is unclear, and a reader has to trace the `Peek()` call to learn it is the name of the top scene. I'll rename it to `topSceneName` in both blocks. That states what the value is and where it comes from.

This is a rename only. The same `Peek()` calls, the dictionary lookup and the null checks on `ctrl` and `onSceneActivated` all stay as they are. Each local is scoped to its own block, so the two renames can't collide. I could merge the two peeks into one shared variable, but code may run between the blocks and change the stack, so I'll keep them separate. No new test is needed. The existing scene push and pop behaviour should still pass unchanged.